The return-from-customer dialog, like many other views, still reaches its message-box helper through the stray WinFormsApp3 namespace. That leftover namespace should go so message boxes are served by the application's own helpers namespace, keeping references consistent and removing the dependency on WinFormsApp3.

In the return-from-customer dialog, the OK handler refuses a ReceiptSeq of zero, even though the editor minimum is 1. It shows a message by calling WinFormsApp3.XtraMessageBoxHelper.ShowMessage with a string from PAMPSLBLgyTTDNc4uTc.pNmpSKBMMaWj2IKBTh6.GjBT6aGO3jj(139780) and returns before setting DialogResult. The only issue is the fully qualified WinFormsApp3 reference. Across the codebase the same helper is being used under Helpers, resolved inside BelriRa, so I am pointing this call at Helpers.XtraMessageBoxHelper with the same arguments. The validation order and the early return stay as they are.

I am changing only the qualifier, not adding usings, which matches the sale, product-label and main-form call sites. Where a file imports WinFormsApp3, that using goes too, as in the shift view. I still need to check that Helpers.XtraMessageBoxHelper has ShowMessage, ShowQuestion and ShowError with matching signatures, including the single-argument ShowMessage overload. I also need to check that no file still needs the old namespace. A manual check should confirm that entering zero still shows the message and leaves the dialog open.